When the device grid is shown under Mono, its combo-box cells come up empty. Their items and text are never filled in, although the same screens work on .NET. The device views should show filled combo boxes on both runtimes, so the app stays usable on Mono.

In both places where the device grid gets its data, I build a BindingSource from BuildAndFillDataSource() and assign it to viewDevices.DataSource. The existing comment says view_RowsAdded is what fills each combo box and sets its text, and that handler only runs when the grid raises RowsAdded. Under Mono that event does not fire for rows created through data binding. The handler never runs, so the combo cells stay empty. I could move the fill logic somewhere else or hook a different event. The smallest dependable fix is to call view_RowsAdded(viewDevices, null) myself, right after each DataSource assignment, in both code paths.

Passing null for the event args only works if the handler never reads them. I still need to confirm it walks all rows and does not rely on a row index from the args. On .NET, where RowsAdded does fire, the handler will now run twice. So filling the combo boxes must not add duplicate items; it needs to be safe to run more than once. In the second path I make the call before SetSummaryViewFormat, so formatting still comes last. A test should check that every combo cell has its items and text after binding, and that repeated binding leaves no duplicate entries.